Several test classes each define their own helpers for the same things. One finds the player component by looking up "gPlayer". Another starts a game in which no wave comes out, by holding the next wave the way the tutorial does. The shop, store and social tests each carry a copy, and some tests repeat the GameObject.Find lookup inline. Store-plugin state is also reset only in the store tests, so other classes can inherit it from earlier tests. I want these shared helpers and resets to live in one place that every test class uses, so that the suites stay consistent and the copies cannot drift apart.

Right now ShopTests has a private static Player property that wraps GameObject.Find("gPlayer").GetComponent<gPlayer>(). It also has StartWithoutWaves(), which sets AppState.tutorLetNextWave to false and then calls StartGame(). SocialTests has the same helper under the name StartQuietGame, and StoreTests has its own Player property. GameTests and ExtrasTests spell the lookup out inline.

My plan is to move both helpers into TestBase as protected statics. I'm keeping the name StartQuietGame rather than StartWithoutWaves, because SocialTests already uses it and its comment states the intent well. Each duplicate then goes away. In ShopTests that means every StartWithoutWaves() call becomes StartQuietGame(), and the local Player property is dropped so the inherited one is used.

I also want the StoreManager.isInitialized reset to happen in the TestBase setup rather than in the StoreTests constructor. The flag is a static that outlives the engine reset, so any class that starts a game would otherwise see whatever the previous test left behind. I'm considering whether to move the broad ClearStatics sweep over Chartboost and StoreEvents too. It clears every delegate and every collection by reflection, which is heavy-handed. The one place that relies on it, the test for the missing cached video, only needs cachedRewardedVideos emptied. I'll clear exactly that HashSet there, drop the sweep, and note that it is probably worth checking that nothing else depended on it.

Because StoreTests' using directives change with this, it needs System.Collections.Generic for the HashSet and no longer needs System.Collections. SocialTests also has a UseTimeServer helper that sets the NTP host as well as the port. Those call sites can set only TimeFunctions.NtpPort, but that holds only if the base setup already points NtpHost at this machine, which its comment suggests, and I should confirm it.

For tests, nothing new needs to pin down behaviour, since this is a refactor. The existing shop tests should still pass unchanged. Examples are the boost-radius test, the heal-up test, and the one where a defeat's bonus experience is added once and saved. They should pass with StartQuietGame and the inherited Player, and I should check that the store tests still pass with the narrower Chartboost reset.